Two methods in this controller store a value in a local variable only to return it on the next line. One is the colour-to-hex conversion, the other the payslip email logging path. The task is to tidy these so each method returns the computed value directly, with results unchanged. That keeps the code leaner and quiets static-analysis warnings about redundant temporaries.

The colour helper splits an integer into red, green and blue. It builds a System.Drawing.Color through FromArgb(0, blue, green, red), then joins R, G and B as two-digit uppercase hex into a local named hex and returns it. In the payslip email path, the result of EmailPaySlipLog(...) goes into a local named log, which is returned straight away inside the try block. Neither local is used for anything else. This is the common "inline temporary variable" analyzer hint.

I only want to fold each expression into its return statement. The channel order, the format strings, the arguments passed to EmailPaySlipLog and the surrounding try/catch all stay exactly as they are, so the results and the exception handling do not change. I'm not touching the colour arithmetic or the odd argument order in FromArgb. No callers need changes. Existing tests of hex output and of the payslip log result should still pass without edits.